The tests for looking up detector control parameters and diagnostic parameters by name always place the wanted parameter first in its collection. A lookup that just returns the first entry would still pass. The tests should prove that lookup really goes by name and type.

In DetectorControlParameterIsFoundIgnoringCaseAndOfItsType, the collection holds gain first and an int "Offset" second. The test then checks with Assert.Same that FindParameter("GAIN") and FindParameter("gain", typeof(double)) return gain. DiagnosticParameterIsFoundIgnoringCaseAndOfItsType has the same shape, with temperature first and an int "Fan" second. Because the sought item sits at index zero, a FindParameter that ignored its name argument and took the first element would satisfy both asserts. The tests guard less than their names claim. The companion tests are being tightened the same way, so a value checked against the wrong field or range gives a different result there too.

The smallest fix is to put the other parameter first and the sought one second. The int decoy then has to be skipped on name, and on type for the overload that takes a type. I could add more decoys, but one entry in front is enough to rule out a first-element shortcut, and it keeps the tests readable. No production code needs to change for this. The asserts further down each test probably keep working, since they look up by name and not by position, but I will check them once the order is swapped.